The loop in SaveHistoryController that builds the save-history list from files on disk holds its two file contents in variables called `text` and `text1`. These names say nothing about what the values are, so the code is hard to follow and easy to get wrong when editing. They should be renamed to say what they hold: the selected-save JSON and the save-time JSON. Behavior must stay exactly the same.

For each `_saveTime` file, the loop reads a sibling file, which is plain or `_selected` depending on `GameController.Instance.webSaveMode`. It compares that content to `data` and, if it differs, checks that it parses as a `List<string>`. Then it reads a second sibling, `_time` or `_time_selected`, and checks that it parses as a `Dictionary<string, string>`. If that parse fails, it falls back to "{}". Both strings end up in `gitFileData.Content` and `gitFileData.Time`. The first is held in `text` and the second in `text1`, and `text1` is especially confusing because it looks like a variant of `text` rather than different data. I'll rename them `selected` and `times` after the files they come from and the fields they feed.

This is a pure rename inside the method. The paths, the `data` comparison, the `continue` on a bad list, the "{}" fallback, and the assignments to `Content` and `Time` must all stay as they are. `times` is assigned in both the try and the catch before it is read, so definite assignment still holds. I also need to check that neither new name collides with another local or field in scope, probably nothing else in the method uses them. A test would check that the history list built from a fixed set of save files, including one with a bad time file, is the same before and after the rename.